When a pipe path is drawn with levels at its two ends, the pipes between intermediate manholes should get levels spread along the path. Those levels should be rounded to the network's precision, the same precision the dialog shows, and each pipe should get its slope. When no levels are given, the pipes must have empty levels and no slope, not a made-up value. A click in the map must also give a point in the map's coordinate system even before the map has been drawn. Otherwise new features are placed or stored wrongly.

Today ConstructPipeNetwork builds a NetworkLevelsCalculator from the parameters and prepares it with the path's manholes. It never tells the calculator what precision to use, so levels worked out between the ends can come out with long fractions that don't match what the dialog shows. The parameters constructor also sets BelowTerrain to NaN but leaves Slope and PreciseSlope unset. That probably means they default to zero, and a path drawn without levels could end up storing a slope of 0 instead of nothing. Both problems cause silent wrong data rather than errors, so I want tests that read back what actually lands in the Pipe feature class.

For precision, I'll set levelsCalculator.Precision from FogPrecisionProvider.GetPrecision(Structure) just before Prepare. That ties the rounding to the network's configured precision. I prefer it over a fixed number of decimals in the calculator, because then the result always agrees with what the user sees in the dialog. For the missing-levels case, I'll initialise Slope and PreciseSlope to double.NaN next to BelowTerrain, so "not given" looks the same as for the other optional numeric parameters. I still need to check that the code writing pipe rows treats NaN as empty rather than writing NaN.

The tests need a cheap way to make a path, so I'll add a small StraightPath helper. It lays manholes along the x axis at the given positions and joins each consecutive pair with a two-point polyline. I'll also add a PipeLevels helper. It walks every Pipe feature, formats FromLevel, ToLevel and Slope as one string, and sorts the list so the order the features come out in doesn't matter. The first test draws 0, 30, 60 with a start level of 10.6 and an end level of 10.0, with connection points turned off to keep it simple. It expects "10.3/10 1" and "10.6/10.3 1": the middle level is rounded, and a 0.3 drop over 30 units gives a slope of 1 on both pipes. The second test draws a single pipe with no levels and expects "/ ". That shows levels and slope all stay empty.

The third test covers the map click. I set the focus map's spatial reference to a projected system with factory code 25832, and ask ApplicationContext's DefaultMapContext for GetMapPointFromMouseCoord(10, 10) without drawing anything first. The point's spatial reference must carry factory code 25832. I suspect the display transformation may not have the map's reference yet at that stage. The fix in the map context code still needs a look, but this test pins down the behaviour I want whatever the cause.

Edge cases to keep in mind: a path with only one end level, and precision values that would round both ends to the same level and give a zero slope. The tests here cover only the two clear cases, so I'll check how the calculator handles partial levels before relying on it.